The handler that switches tab visibility for the selected article variation checks for the Container variation twice, one check nested inside the other. The redundancy makes the code harder to read and maintain. It should read cleanly, and behaviour must not change.

Right now the outer `if` checks that `selectedArticleVariation` equals `ArticleVariation.Container`. Its body then tests the very same condition again before it shows `TabItemPieces`, collapses `TabItemSellingStock` and calls `ArticleHandlerDimensionsUserControl.RefreshUIForContainer(true)`. The inner check is always true whenever it runs, because nothing in between reassigns the variable. It is dead nesting, probably left over from an earlier edit. I flatten it so the three statements sit directly under the outer condition.

This is a pure refactor. The `else` branch stays as it is, and the outer condition still decides which path runs, so there are no edge cases to handle. Other variations keep going to the `else` branch, which by the comment shows the stock tab. Nothing else in the file needs to change. A test, or a quick manual check, should confirm that selecting Container still shows the pieces tab, hides the selling-stock tab and refreshes the dimensions control for containers, and that a non-container variation still takes the `else` path.